Sorting runes and then sorting rune essence with the same sort type and purpose makes the essence sort skip, because the two sorts share one "already sorted" cache. Newly added essence then stays out of the sorted view. Each inventory should remember its own last sort, so one sort never suppresses the other.

Right now the rune sort and the essence sort probably both read and write one pair of cached fields, the last type and purpose. The early return ("same type and purpose, not forced") then fires across inventories. The test even documents this: after sorting runes by ID for INVENTORY, a non-forced essence sort by ID for INVENTORY returns early, and the freshly added essence 9 never shows up. I give SortRuneInventory its own nullable type and purpose fields, next to _sortInventoryType/_sortInventoryPurpose. They stay unset until the first call, so that call always sorts. The essence sort keeps the existing pair. Removing the early return entirely would also fix it, but the caching is intentional elsewhere, so separating the state is the narrower fix.

The test must not rely on leftover static state. So it first force-sorts essence by RARITY, which seeds the essence cache with a different type. Then a non-forced essence sort by ID has to actually sort and yield 9. The rune assertions stay as they are: a non-forced rune sort still skips and leaves [1, 2], and a forced one gives [0, 1, 2].